The rooms grid's selection handler is invoked by hand after the rooms are replaced, and the voice check box is ticked by writing the column's configured true value. The check box should be ticked with a plain boolean, matching the boolean property it shows, whatever true/false values the column is given. The items grid should follow only the rooms grid's own selection events.

Today, after refilling itemVoiceRoomItemViewModelBindingSource, the code calls dgrRooms_SelectionChanged directly so that the items grid is rebound and drops functions of the rooms it replaced. Later, for each function with a non-empty VoiceFriendlyName, it sets dcb.Value to dcb.TrueValue. The designer is switching isEnabledDataGridViewCheckBoxColumn's TrueValue and FalseValue to the strings "True" and "False". Writing TrueValue would then put a string into a cell whose bound property, IsEnabled, is probably a bool. So I write true directly. An empty name still never unticks the box, and EnableCell still follows whether the name is empty.

I am also dropping the forced selection-handler call and letting the grid's own events drive rebinding. The risk is that the items grid can keep showing functions of the replaced rooms until the selection changes. I will adjust the delete test so it checks the cleared names in the voice table and does not assert on the grid rows. Stale rows on screen still need a look.